Unticking the approve checkbox on a lube oil consumption report still sets its status to APPROVED, because any change to the flag counts, including a change back to false. Only ticking it should approve the report. Clearing it must leave the status alone, so a report is never approved by mistake.

Right now the IsApproveReport setter calls Set and, whenever Set reports a change, assigns MlaIdStatus the key value of LubeOilConsumptionStatus.APPROVED. Set returns true for a change either way, so going from true to false also approves, and the doc comment even says so. Assigning the same value again does nothing, because Set reports no change. My fix adds the condition that the new value is true. That keeps the Set call first, so the flag still stores and raises its notification when it is cleared, and only the status write is skipped. I don't want to try to restore an earlier status on clear, because nothing here remembers what that earlier status was.

I'll reword the comments on IsApproveReport and on IsReopenReport to match. When both flags change, only a change that actually writes a status decides MlaIdStatus, so clearing approval no longer overrides a reopen. Tests should cover three cases. Setting false to true gives APPROVED. Setting true to false keeps the previous MlaIdStatus while the property still updates. Setting the same value twice leaves the status as it was.